The moving-enemy block script has small bits of clutter. There is a throwaway random variable used only once, a length variable set to zero and then overwritten at once, and a stray double semicolon. The logic should stay exactly the same but read more cleanly.

In MovingEnemy's setup, an int rand is drawn from UnityEngine.Random.Range(0, 2) and is used only to flip the sign of rollingSpeed. I can move the call into the conditional itself. With integer arguments the upper bound is exclusive, so the draw is still 0 or 1 and the direction still comes out as a coin flip. In ReturnLength, returnValue starts at 0f and is overwritten on the next line with System.Math.Abs(target[0] - target[1]). Declaring and assigning it in one step says the same thing. The return line ends in ";;", and the extra empty statement just needs to go.

Bomb's ReturnLength has the same pattern, so I tidy it the same way to keep the two consistent. A test should check that ReturnLength still rounds up to one decimal place (Ceiling of value*10, times 0.1) and that rollingSpeed keeps its magnitude with either sign.